The task sign that points at an objective floats in the wrong place, or fails outright, whenever no UI touch has been handled yet. It should track its target on the UI plane every frame, whatever the last input was.

Right now `WorldToUI` projects the target to screen space with `Camera.main`, then maps that point back through `UICamera.currentCamera`. That field probably describes whichever camera handled the latest input event, so it isn't a stable reference for layout. Before any touch it is likely null, and the sign either throws or goes nowhere. If the last event came from some other camera, the sign gets positioned in the wrong space. What this conversion needs is the camera that actually renders the NGUI layer, and `UICamera.mainCamera` is that camera.

The fix is to switch to `UICamera.mainCamera` and keep zeroing z so the sign stays on the UI plane. I'll also update the comment to match. The helper in UIBattle does the same world-to-NGUI conversion and is worth checking for consistency. The test should set `UICamera.currentCamera` to null before stepping, then assert that the sign still moves to a positive x for a target off to the side.